Comments in CommonFunc still carry bracketed tracking tags such as [*6], [*30], [*41], [*125], [*181] and [*10]. Many also cite internal document names, board numbers or an "SC3407" prefix. To anyone reading the code now these references mean nothing, and a few contain invisible characters and trailing spaces. They make the XML summaries harder to read and show up oddly in IntelliSense. I want these markers gone while every comment's real description stays, and no behaviour should change. Nearby utility files have the same kind of leftover markers and should be cleaned the same way.

CommonFunc is a partial class of shared helpers. Its members include the output file name comparison, the assist scan enable check, the file name and image extension getters, the field type lookups for the F655 viewer, the Choice List string helper, the QR/Aztec version check, the install directory getter and the free disk space query. Almost every summary opens with a line like "[*30] lpfcap_double_feed_check_ek.3.md.doc..." or "[*41] ...rdp3.3.7" before the actual description. The class summary itself starts with "[*6] (22) *1". These are pointers into change-tracking documents and boards. Readers cannot follow them, and they push the useful Japanese description down a line in tooltips.

The fix is to delete the marker and keep the description. Most markers sit on their own line inside a summary block. For those I drop the whole line, which also removes the trailing whitespace. It also removes the zero-width character embedded in the "doc.​rdp3" fragment, which is easy to miss if I only trim the visible text. Two cases are different. In the QR/Aztec check and in the divide-mode comment inside the assist scan method, the tag shares a line with real text, so I strip only the prefix and leave "QRコード,AzetecCode バージョンのチェック" and "全機種対応：「分割読み込みを行う」を追加" intact. The assist scan summary has a board reference line that I delete outright. The line after it begins with "SC3407", and there I keep "Lite UX向上：アシストスキャンの無効化" without the identifier.

I considered keeping the tags and adding a key explaining them, or moving them into remarks elements. Neither helps. The documents they name are not something a maintainer can act on, and keeping them in another form still clutters the summaries. Deleting them is simpler and loses nothing the code depends on.

Edge cases are mostly about not damaging the documentation structure. Every summary block must still hold at least one descriptive line after its marker goes. Looking at each one, there is always a Japanese description beside or below the tag, so no summary ends up empty. The param and returns tags stay untouched. In the free space method the "[*181]" comment sits above "プロパティ利用", and only the marker line goes, so the explanation of using AvailableFreeSpace remains. I must not touch any executable statement: the null and IsDivideMode early returns, the DriveInfo construction and the return of drive.AvailableFreeSpace all stay as they are.

The related utility files get the same treatment for their own leftovers. In the SQL helper I drop the "BUNDLES-96保留対応" lines and the "sktsQC330行目修正点" fragment but keep "Ver2038 対応" with its explanation of the Excel KeyColumn fix. In the settings save and load code I drop the VP-403, VP-426 and VP-613 start and end markers and the "[SSTblNO.36対応]" tag. The "[MWIS1.3対応]" range comment stays. Comments there that explain the odd key spellings, StorageSever and CheckAutomaticall, are real guidance and must stay.

Since this is comment-only, a test should confirm there is no behavioural drift. The project should build with XML documentation generation producing no new warnings. Existing tests around assist scan enablement, file name comparison and settings save/load round-tripping should still pass unchanged. A quick search for "[*", "lpfcap_", "board#" and zero-width characters across these files should come back empty.